Call sites that pass constructor arguments to the object-serialisation overloads of XmlWrapper are clumsy. To hand one argument through for building a new object, a caller has to create an Object array, usually put it in a variable first because the parameter is ByRef, and pass that. We want callers to be able to list the constructor arguments directly in the call, or leave them out entirely. This should work the same for Serialise and SerialiseGeneric, for single values, Collections and Lists, on both the reader and the writer.

Today the six generic overloads on XmlWrapper (Serialise and SerialiseGeneric, each for T, Collection(Of T) and List(Of T)) take an optional ByRef Object array called newargs, with Nothing as the default. The reader uses newargs to pick which constructor of T to call when it has to create an object. According to its doc comment, it falls back to the parameterless constructor when newargs is Nothing. The writer ignores it, and its comment says so. Because the parameter is ByRef, callers end up building and naming an array just to pass one or two values.

I will turn newargs into a ParamArray of Object on the abstract declarations and on every override in XmlWrapperWriter and XmlWrapperReader. The signatures have to match exactly, or the Overrides will not compile, so all three classes change together. I am choosing ParamArray over keeping Optional and dropping ByRef because it lets callers write the arguments inline. It also still accepts an existing Object array passed as is, so current call sites that pass an array should keep compiling. Call sites that pass Nothing explicitly need checking. Those probably now hand the method a Nothing array, where omitting the argument gives an empty one.

The main edge case is that omitted arguments now arrive as an empty array, not Nothing. The reader's doc comment needs to say "empty", and the body of the reader should be checked so the zero-length case picks the parameterless constructor. That code probably tests for Nothing today and may need to handle both. Tests should cover three cases: constructing with no arguments, with inline arguments, and with an explicitly passed array, for both the single-value and collection overloads.